The startup form's code still calls two text boxes `ct` and `cp`, and has a WebView setup routine named `gn`. These names say nothing about their purpose, which makes the form hard to follow. Give them descriptive names that reflect what they do, without changing behaviour.

On load, the form reads two settings files from the app directory. The path names come from `StringTable.aab()` and `StringTable.aad()`. Each file, if it exists, is read with `ReadAllTextAuto` and its contents go into `this.ct.Text` and `this.cp.Text`. Further down, a catch block falls back to calling `gn()`. The names are opaque, and the rest of the partial class is already being moved to readable names such as `textBoxDailyRuns`, `OutputNameBox` and `numSeed`. So I'm renaming `ct` to `textBoxWords`, `cp` to `textBoxKeyword`, and `gn` to `创建网页WebView`, which is the routine that sets up the web view.

The file reads, the `File.Exists` guards and the catch structure all stay exactly as they are. Only the identifiers change. The designer file still needs a look so the control fields, and any event wiring that refers to the old names, are renamed to match. Otherwise the build breaks. Every other call site of `gn` and every use of `ct` or `cp` across the partial class files has to be updated the same way. A simple test is that the two text boxes still fill from their files on startup and that the WebView fallback still runs when the try block fails.